The VSP eligibility form no longer lines up with the current shared admin, patient and audit-log APIs. It still uses older names for the location lookup, the main-window type, patient SSN and referral fields, the name-split options and the audit data, action and sub-data categories. Sibling forms are being moved to the same vocabulary. The form should build again and work exactly as before: load the patients, look up VSP members by SSN or insured name, and open a patient on double-click. Its audit entries should use the current categories so that eligibility views and queries are reported consistently with other screens.

The form's flow is sound. doWork finds the location and loads patients by insurance. The grid fills and logs an audit view, the eligibility loop matches VSP members by SSN or insured name, and a double-click opens the patient. The problem is that the form calls into shared code using older names. It passes NORMAL as the main-window type, reads Patient.ifields.SSN and Patient.pfields.primary_referral_source, splits names with CommaDelimited and SingleSpaceDelimited, and tags audit records as PatBase, Claim, Insurance and ELIGIBILITY_CHECK. The sibling forms changing now drop Accounts, ByUpdatedDataField, ViewingUpdated, List and Loading in favour of Patient, None and View. So this is probably one pass over the whole project's vocabulary, and this file has to follow it.

I want a one-for-one mapping, not a redesign. The double-click should open the patient's main window, so the mode becomes Utilities.mwtype.Patient. The insured SSN read becomes ifields.p_ssn, and the primary referral read becomes pfields.source. The comma test on fullname stays the same. A comma-bearing name parses as LastCommaFirstMiddleCommaSuffix, and anything else, null included, falls to FirstMiddleLastSuffix, as it did before. I still need to check that the new split options treat suffixes and middle names the way the old ones did for VSP-style names. Otherwise last4ssn matching could quietly find fewer members.

For the audit records, I am mirroring what the other forms do. The list record becomes DataType.Patient with HcfaData in dataTypeList and SubDataType.Demographics. Its constructor now takes an explicit DataActionType.None, and the View action still comes from convertAndAdd2 with "Displaying"/"in list". The description text and its wording stay as they are. The per-patient search record keeps Patient and Demographics, but its action becomes DataActionType.Query. That is the closest current category to an eligibility check, and it lets reports group this with other lookups rather than keep a one-off action. I considered keeping a dedicated eligibility action, but the other screens point toward a small shared set.

Two calls need more care. getLocs now takes a boolean, and I pass false. I need to confirm what that flag filters, for example inactive locations, so that the FirstOrDefault on getLocationID() still finds the practice's location. If it doesn't, normetoLocction comes back null. The LinkedFields.getPatValues call now takes alAddWrapLoop as out, not ref. Arguments are evaluated left to right, so getProRef and then getPrimRef each write alAddWrapLoop before getPatValues assigns it again. With ref, getPatValues might have merged into the earlier value. With out, it cannot read it. I should check whether getPatValues rebuilds those data types itself, or whether the referral wrappers' types are dropped before addDataTypesFromOther runs.

The other changed files show the same pattern: constructor orders for printCLorder, a nullable third argument on MedComp.findcl, and NORMETOGroupItem replacing EmployeeGroup. They need their own review, and anything else still using the old names will fail to compile the same way. Those compile errors are the quickest guide to what remains.

Tests should pin down a few things. A double-click on a row opens the patient main window for that row's acctid. Names such as "Doe, John A, Jr" and "John A Doe Jr" parse into the expected last, first and suffix parts before the member lookup. The grid audit entry records Patient and HcfaData with Demographics and a View action. A new search logs Patient/Demographics with the Query action. A patient with a primary referral source still gets its referral fields filled in.